The playback code carries leftover clutter that makes it harder to read and easy to misread. A local named exceptionType holds the song item implementation's type name, not an exception type, yet it is used as a telemetry key suffix in both the playback-failure and play-start events. The retry check assigns awaited and computed values to throwaway locals and then copies them into second booleans, one of them with inconsistent casing. Play is also called through an unneeded cast. Please tidy these spots so names say what they hold, with no change to behaviour or to the telemetry that gets emitted.

Right now the failure-logging path and the play-start logging path both compute songItem.SongItemImpl.GetType().Name, or currentTrack's equivalent, into a local called exceptionType. In the failure path that is close to actively misleading, because an actual exception object sits nearby and its message goes into the same event under a key built from that variable. Someone reading "Message_" + exceptionType would reasonably assume the key carries the exception's type, when it carries the song implementation's type. The name is simply wrong, so I'll rename it to songItemImplType in both places. The string values and key names that reach Logger stay exactly the same.

In the retry decision the code awaits ScreenManager.Instance.IsScreenOnOrAllowScreenOff() into screen, then copies that into screenOnOrallowYouTubeScreenOff. It does the same with playbackDemand, which holds the result of comparing resultCode with ResultCode.DisplayOverOtherAppsPermissionDenied and is then copied into displayOverOtherAppsPermissionDenied. The intermediate names add nothing, and "playbackDemand" doesn't describe the comparison at all. I'll assign directly into the descriptive booleans and fix the casing to screenOnOrAllowYouTubeScreenOff, which means updating its one use in the YouTube check so that the condition reads the same. The await still happens before the RepeatOne branch, the same as now, so the evaluation order doesn't change.

The Play call casts CrossMediaManager.Current to IPlaybackManager before calling Play with the UI flag and the song. Other code probably already exposes that overload directly on the type Current returns. I still need to check that it resolves to the same method and isn't a different overload or an explicit interface implementation, because that would change which code runs. If Play is an explicit interface member, the cast has to stay.

I'm deliberately not restructuring anything further, such as extracting a helper for the shared "SongItemImpl" logging fields, even though both logging paths build the SongItemImpl field the same way. This is meant as a pure readability pass, and folding logic together would risk changing event shapes that dashboards depend on. The neighbouring feed code gets the same treatment: inlining the one-use reloadOption local, and renaming DoLoad's parameter to cacheFileSuffix, which is what it actually stores.

There is no behaviour to test beyond what already exists. The meaningful check is that the PlaybackFailure event keeps its keys (StopPlayback, Message_ followed by the implementation type name, Repeat, SongItemImpl, DownloadState), and that the play event keeps SongItemImpl and DownloadState_ followed by the type name. I'd also want a test showing that a YouTube song is still not retried when the screen check returns false or the permission-denied result code comes in.